The end-of-round "you lost" screen script has several misspelled identifiers. The guest panel's fields use "gust" instead of "guest", and the image animation method is named "ImageObjectAmin" instead of "...Anim". The same kind of typo appears in neighbouring scripts. The names make the code harder to search and read, and they are easy to copy into new code. I want these names spelled correctly, with no change in behaviour. After the card flip, the "you" and guest badges should still scale in exactly as they do now.

The script keeps three private GameObject references for the guest side of the result panel: m_gustImg_level, m_gustImg_gust and m_gusTxt. It fills them from m_Guest's children 1, 0 and 2 and uses them in two places. TextMoveAnimation receives the text object, and the image animation method calls AddImgAnim on the two images with delays of 0f and 0.2f. That method, ImageObjectAmin, swaps You's sprite to Person_Circle and scales in Img_level, Img_guest and the two guest images. It is never called directly. The rotation update calls Invoke("ImageObjectAmin", 0.4f) once rot_count reaches 179.9.

The field renames are simple. They are plain private fields with no serialization attribute, so no scene or prefab data is keyed to their names. I can rename them to m_guestImg_level, m_guestImg_guest and m_guestTxt and update every use inside the class. The method rename is the risky part. Invoke looks the method up by its string name at runtime, so the compiler will not catch a mismatch. If I rename the method and miss the string, the badges stay at zero scale and nothing fails at build time. I have to change the Invoke argument in the same step. I would rather keep the string-based Invoke, which matches the rest of this script, than switch it to nameof. This is meant to be a spelling-only cleanup, and changing the call mechanism is a separate decision. I also need to update the comment in the setup code that says the badges stay hidden until the animation method scales them in.

Beyond this class, I still need to search the project for "ImageObjectAmin". Another script might reach this method through SendMessage or Invoke, or an animation event might name it. Any such reference would break silently in the same way. The same sweep fixes other spellings: Timerdata, the cilp local, xkeyFrmaes, and IsInsideBoarder in the grid input scripts. Each of those must be renamed together with all of its call sites.

Behaviour should not change at all. A useful check is to play a lost round and confirm that, after the flip completes, You's sprite changes and all four badges scale in with their staggered delays. This confirms the string lookup resolves. I should also confirm the guest text still slides in from its side, which shows m_guestTxt is wired to child 2 as before.